The enlarged single-channel view in the analysis form (do_filezoomgraph) fills its curve from block_size rather than from the loaded file's block size. When the two differ, the zoomed plot draws wrong or stale points, or fails. The zoom should always plot exactly the samples of the loaded file's one-second buffer.

Today do_filezoomgraph copies samples from file_onesecbuffer into curveY, and builds curveX, by looping from 0 to block_size - 1. It then repeats the last value into one extra slot. The summary already says the arrays hold file_blocksize + 1 points, so the loops are sized by the wrong variable. If block_size is larger than file_blocksize, the index runs past the arrays or past the data read from the file. If it is smaller, the tail of the arrays keeps old values and the plot is wrong. The fix is to loop to file_blocksize - 1 in both places, so the data and the arrays share one size.

I also reword the summary so it no longer ties the routine to block_size. The only requirement left is file_blocksize being at least 1, because curveY(discount - 1) needs at least one sample. A test should load a file whose block size differs from block_size and check that the zoom plots file_blocksize + 1 points with no index error.